In GetRandomQuote, the local variable names are misleading. `pos` holds the number of quotes, not a position, and `q` is the chosen array index. Readers have to work out what each one means. Please rename them so the method reads clearly, with its output left unchanged.

GetRandomQuote stores quotes.Length in a variable called `pos`. It then passes that to rnd.Next to get `q`, and uses `q` to index the quotes array. Because Next(n) returns 0 to n-1, the index always stays in range. The result is the incremented QuoteCounter, the quote, and the time formatted as "HH:mm:ss". The logic works, but `pos` suggests a position when it is really a count, and `q` says nothing at all. The names I'm choosing are `quoteCount` and `index`. I'll also reword the comment above the Next call so it refers to `index`.

This is a rename only. The call to rnd.Next, the increment of QuoteCounter, the string format and the empty-array caveat stay exactly as they are, so behaviour does not change. Both names are local to the method, so nothing else needs updating. A test could check that the returned string starts with the incremented counter, contains one of the quotes, and ends with a time in HH:mm:ss form.